Contact XML from the CRM carries the employee code and farm involvement fields as ZENVILOREmployeeCode and ZENVILORFarmInvolvement elements. The typed CRMContact dataset still models these two tables under CFP names. As a result, those values are not reliably loaded into the typed tables, cannot be reached through the contact relation, and do not round-trip through GetXml or serialization. The dataset should name both tables, and their relations to contact, after the ZENVILOR elements. Loading, cascading key changes, cloning and serializing contact data should then treat these fields like every other field table.

Today InitClass builds a CFPEmployeeCode table and a CFPFarmInvolvement table alongside the other field tables. It links each to contact with a hand-made ForeignKeyConstraint named "contact_CFPEmployeeCode" or "contact_CFPFarmInvolvement", using cascading delete and update and AcceptRejectRule None. It also adds a nested DataRelation with the same name, created with createConstraints false. Because the relations are nested, the table name doubles as the XML element name under each contact element. A document whose contact holds a ZENVILOREmployeeCode element therefore has no matching typed table. The value never turns up as a child row of that contact under a named relation, and GetXml cannot write it back.

The cause is only the name. The table, its contact_Id link, and its cascade behaviour are already right. So I want to rename these two tables and everything keyed to them, and leave the structure alone. I could instead add ZENVILOR tables beside the CFP ones. That would leave two dead tables and two dead relations, and it would throw off the schema's table and relation counts. The neighbouring tables, such as CFPentitytype, CFPhqstate and CFPbusinesstypecode, stay as they are, because their names still match what arrives.

In InitClass, the table fields become tableZENVILOREmployeeCode and tableZENVILORFarmInvolvement, built from ZENVILOREmployeeCodeDataTable and ZENVILORFarmInvolvementDataTable. The constraints become "contact_ZENVILOREmployeeCode" and "contact_ZENVILORFarmInvolvement". I keep the existing pattern for both: add each constraint to the child table's Constraints, then set AcceptRejectRule None and Cascade for delete and update. The relation fields and names change the same way and keep Nested true and createConstraints false. The constraint name must stay identical to the relation name, because callers remove both by that shared name when they drop a field table.

This file is only one part of the partial class, so more has to move with it. The private field declarations, the public ZENVILOREmployeeCode and ZENVILORFarmInvolvement properties, and the data table classes themselves probably need the same renames. So do the typed row and event types. Each table's own name, and its text column (presumably ZENVILOREmployeeCode_Text), have to follow too. Whatever rebinds the table and relation fields after a clone, a deserialization or a schema change probably references the old names as well. I will search for every remaining CFPEmployeeCode and CFPFarmInvolvement reference across the project rather than rely on the compiler alone. String lookups such as Tables("...") or GetChildRows("...") would not fail at build time.

There are a few edge cases. A contact without the element must simply have no child row in that table. Changing a contact's contact_Id must cascade into the renamed tables just as it does for gendercode. Deleting the contact must remove its ZENVILOREmployeeCode row, and AcceptRejectRule None must keep the commit behaviour unchanged. After Clone, the renamed property must point at the clone's own table, not the source's.

Tests should pin down several things. Reading XML with a ZENVILOREmployeeCode element should yield a child row through "contact_ZENVILOREmployeeCode" that carries the text value. GetXml should write that element back in the same nested place, so the output matches the input once attributes are ignored. Binary and XmlSerializer round trips should restore the row and the relation. After Clone, Tables("ZENVILORFarmInvolvement") should be the same object as the typed property, and the clone should report the expected table and relation counts. Finally, a key update and then a delete on the contact should cascade into ZENVILOREmployeeCode.